When several IBM-mode scanners are attached, only scanner ID 1 is ever switched to SNAPI. The other scanners stay in their old mode, whichever devices are actually connected. Every connected scanner should be switched. The scanner list the code then uses should match what is attached after the switch, so that later setup works on the correct devices.

Right now, the branch that handles scanners not yet in SNAPI mode calls ChangeModeToSnapi with no arguments. That method builds its inXML with a hard-coded scannerID of 1 and sends opcode 6200 with the DSL string. Whatever GetScanners put into connectedScannerIdList is never used for the mode switch. With more than one scanner, or with a single scanner whose ID is not 1, the wrong device or no device is switched. I'll have ChangeModeToSnapi take a scannerId and put it into the XML. The caller then loops over connectedScannerIdList.Take(scannerCount), because the list can be longer than the number of valid entries. As before, the command status is not checked, and the mode switch still runs ahead of ValidateStatus.

Once the switch is done, the scanners reboot and probably come back with new IDs, so the old list is stale. After the existing 10-second sleep I call _cCoreScanner.GetScanners again. That refreshes scannerCount, the list, outXml and status, and the following ValidateStatus then checks the fresh status. If a scanner has not come back within the sleep, it will be missing from the new list, and I can't fully rule that out. A test should check that ExecCommand 6200 receives each listed ID exactly once, that it ignores list entries past scannerCount, and that the list is read again after the switch.